The generated game scene only knows two special buildings, the hospital and the supermarket, and it builds their map blocks as throwaway objects inside the map settings. The newer map events cannot ask for a particular building on a mission's map, and the game needs more of them. The fire station, garage, gym, hardware store, warehouse, burger building and graveyard should all be available.

Several other game systems also have nothing in the scene to work with:
- explosion-breakable trees and wrecks
- road-blocking cars
- the base's pathfinding graph refresh
- a survivor spawn point
- the scavenge mission
- the find-survivor event

Without these the scene cannot exercise those features.

Right now the map settings build the special tiles inline. For Hospital and Supermarket each, a tile is made through MapTile, the building is placed with MapSpecialBuilding, and it is wrapped in a fresh FirstPassTile. That array goes straight into the single first pass. Nothing else can get at those FirstPassTile objects. The new map events need references to the blocks: the garage and hardware store each to a specific block, and the random special building to all of them. So the blocks have to be reachable from outside and must be the same objects the first pass uses.

I'll pull the tile list out into a public static method that the first pass and the events code both call. Each cluster becomes a ProjectAsset keyed by "<Kind> Block". I expect ProjectAsset hands back the same asset for the same name, so the events file picking "Garage Block" or "HardwareStore Block" by name gets the instance the generator knows. That is probably sturdier than passing the array between methods, because the events setup lives in another file and runs on its own path. The method can't take the obstacle layer as a parameter there, so it calls MapObstacleLayer() itself. The kind list grows to the nine buildings, and MapSpecialBuilding presumably already handles each of those types; that still needs a check.

Tiles also lack things the game now expects. Every tile root gets a RootPrefab component and a "Ground" sprite child drawn from a shared MapGenTileSet asset. The tile set is filled with blank sprites so the art references aren't null. Composite buildings get a BuildingHeightController whose BuildingHeight is the rect's height. House blocks without roads also get destroyables. One is a tree with crown, trunk, shadow and a short explosion animation, plus DestroyOnOverlap so a tree grown into another is removed. The other is a car wreck that swaps its intact sprite for a burnt one.

The road-blocking car is a public helper, because the tutorial tile places one at (8.5, 5). It has a trigger bounds box for the graph update and an obstacle child on the obstacle layer. A DestroyableHouse wreck's onDestroyed calls CarBarricade.RemoveBarricade, so breaking it opens the road.

A few wiring pieces go alongside. The A* object gets the base rescanner, and the room build/remove events in the base file schedule its refresh once loaded. A survivor spawn event location goes near the gate at (3, 20). The regular missions gain a scavenge mission whose adjuster has minSpawnAdjustFactor 1.5 and maxSpawnAdjustFactor 2. Every FindSurvivorGenerator among the event missions gets its survivorPrefab. I take that from the first entry of the SurvivorLootSpawner's survivorForLootLevels rather than making a new prefab, so it matches survivors found in the world. The event progression then concatenates the map events into the first step, and the event missions add find_survivor and item_upgrade.

For tests, the map layout check can no longer expect exactly one Hospital or Supermarket block. It should count non-house " Block" tiles and expect one from the first pass plus one per mission RequiredTile, both in the fresh layout and after regenerating. The event progression test should list garage, hardware_store, special_building and quiet_day in order at both progress points. The event-mission test should now offer item_upgrade next to all_level_up and weapon_upgrade at wave 1. The scene should still load with no engine errors. That matters most for the blank sprites and the lookups of AStarBaseRescanner and SurvivorLootSpawner, which return null if the object isn't in the scene.